The loop that parses the comma-separated "cycle:value" adjustments string uses the terse names `p` and `iv`, which make it hard to follow. Rename them to descriptive names so the parsing is easier to read and maintain. Parsing behaviour must not change.

Right now the loop splits `adjustments` on commas and calls each piece `p`. It stops at the first empty piece, which lets a trailing comma through. It then splits `p` on a colon into `iv` and parses `iv[0]` as the cycle and `iv[1]` as the value before storing them in `cycleValues`. The comments already explain the "cycle:value" format, but `iv` in particular gives no clue that it holds those two fields. I'll rename `p` to `entry` and `iv` to `parts`. That reads naturally next to the existing comments. The variables are local to the loop, so nothing outside it needs to change.

This is purely a rename. The empty-entry break, the split characters, the indices and the unguarded `int.Parse` calls all stay exactly as they are. There's no bounds check on `cycle` against `cycleCount` before or after, so this rename doesn't touch that. Any existing tests covering trailing commas and normal pairs should pass unchanged. No new test is needed beyond confirming that the parsed `cycleValues` still come out the same.